The main menu's toolbar has buttons for quote management (Gestione preventivi) and order management (Gestione ordini), but clicking them does nothing. Each should open the order form already set to create a quote or an order, so users can reach these from the toolbar.

In frmmenu, ToolStripButton1 and ToolStripButton11 have no click handlers, so nothing happens when they are pressed. Other toolbar buttons are already wired up. ToolStripButton4, for example, delegates to its matching menu item's handler. The nearby code also has a pattern of creating a form inside a With block, setting it up, calling ShowDialog, and then disposing it. FrmOrdine picks quote or order by the value in its tipo field: 3 means a quote and 4 means an order. Each new handler will create a FrmOrdine, set tipo.Text, show it modally and then dispose it.

I could route these clicks through an existing menu item the way ToolStripButton4 does. I would first have to check that a matching preventivi or ordini menu item exists. Opening FrmOrdine directly is simpler and follows the pattern already in this file. A test should open FrmOrdine through ToolStripButton1.PerformClick, save with a marker note, and assert that the database now holds exactly one ordini row with tipo=3. It should clean up that row before and after.